Some local variable names in the Player class mislead readers. The value returned by getSkillIndexWithId for the default "Zap0" weapon is an index but is named like an id. The copy iterated in updateStatus is named as if it still awaits copying. Clearer names would make these methods easier to follow, with no change in behaviour.

In the constructor path that sets up default skills, I call getSkillIndexWithId("Zap0") and store the result in weaponId. I then push it into equipedSkillIndexes, followed by two -1 entries for the empty slots. The value is plainly an index, since both the method name and the list name say so. Calling it an id invites someone to compare it against skill ids later. In updateStatus I snapshot statusList into toBeCopied and iterate that snapshot. I check statusList.Contains(status) before calling onUpdate, so statuses removed mid-loop are skipped. The name suggests the opposite of what the list is, because it is already the copy.

I'll rename these to weaponIndex and statusListCopy. The snapshot-and-Contains pattern stays exactly as it is, since it guards against statusList being changed during the loop. I'm doing the same kind of tidy-up in a few other classes. Both names are method locals, so no callers change. Nothing new needs a test; the existing behaviour of default equip and status updating should simply stay the same.